The generated Thrift classes for field-less structs, such as OnRecieveNewClientMessages_result, each carry a bulky read loop whose switch has only a default case. That repeated boilerplate bloats the networking code. The aim is compact bodies for these empty structs, with identical wire behaviour.

Right now, Read in OnRecieveNewClientMessages_result calls ReadStructBegin and then loops over ReadFieldBegin until it hits TType.Stop. Because the switch holds only a default branch, every field is passed to TProtocolUtil.Skip, and the method finishes with ReadStructEnd. That is exactly what skipping a whole struct value already does, so I can replace the body with one call, TProtocolUtil.Skip(iprot, TType.Struct). I expect that helper to consume the begin, the fields up to stop, and the end in the same order. I should check how it treats the per-field ReadFieldEnd calls and its recursion depth limit before I rely on it. Write stays the same apart from inlining the TStruct local.

The same shape appears in other field-less args and result classes, such as RefreshTimeBasedManagers, CreateCard, ApplyEquipment, EvolveCard and ImproveCard. Those need the same edit. A test should round-trip each struct, and should also read a payload that contains unknown fields, confirming the stream ends up at the same position.